When the right-click pop-up menu command fails for any reason, nothing happens: the error is silently discarded and the user gets no feedback. Failures should be shown to the user so they know the command did not run, and so problems can be reported and diagnosed.

Right now igCommand1_Activate does several things inside one try block: it resets the shared application, attaches 2d.drx, loads the menu for the current selection, greys out unavailable commands, shows the menu at the cursor and runs the chosen command. A bare catch (Exception) with an empty body wraps all of that. Any failure along the way is thrown away. Only the finally block, which runs MacroDone, has any effect. To the user, the menu just does nothing, and nobody has anything to go on when they investigate.

The smallest fix is to bind the exception and show its Message in a MessageBox. Rethrowing is the wrong choice here because the handler is an event callback in a host application. Logging alone would still leave the user in the dark. The finally block stays as it is, so MacroDone still runs after the dialog closes. I am changing the summary comment as well, since it currently says exceptions are swallowed. One gap remains: if ex.Message is empty, the box will be blank. I also need to check that System.Windows.Forms is already imported in this file.